In the ticket editor's tank ticket grid, opening a ticket can pick up the wrong row's delete button. When a ticket's position in the grid differs from its position among the realized row containers, for example with virtualized or scrolled rows, the OK/delete enabling applies to another row or fails outright. Tickets whose TicketDate is unset but carries the default date value are wrongly treated as too old and get locked. Dependent picklists whose attribute has no parent also misbehave. Each ticket's own controls should be enabled correctly.

Right now the code finds the VirtualizingStackPanel inside TankTkts, takes the index of wt in TankTkts.Items, and uses that index into preRow.Children to find the delete button. With virtualization, Children holds only the realized containers, so an item index does not line up with a child index. It can point at another row or go out of range. I'll look for the realized row whose DataContext equals wt and take its button instead. That matches on identity rather than position, which is not what the existing comment describes, since it speaks of the ticket's index. One edge case is that FirstOrDefault returns null when the row isn't realized, and calling FindChild on that would fail. The comment already says the row must be realized, so I'll keep that as a precondition and not add a fallback here.

For the date check, a TicketDate that has a value but equals DateTime.MinValue is probably an unset date that was stored as the default. The current comparison treats it as ancient, which disables OK and hides delete. I'll also require the date to be later than DateTime.MinValue.Date, so a default date behaves like null and leaves the buttons enabled. The comment gets updated to say this.

In the picklist block, attr.ParentID is nullable. The current test only checks that it is not 0. When the value is null that test passes, and then attr.ParentID.Value is read in the First lookup and throws. Adding a HasValue check makes attributes with no parent skip the dependent-enable logic. Tests should cover these cases: a ticket whose row index differs from its child index gets its own button; a MinValue TicketDate keeps OK enabled; a null ParentID does not throw; and an out-of-range real date still disables OK and hides delete.